The test host's booted scene still lacks several things the new tests depend on. The debug build's gameplay automation is never created, so nothing in the scene can answer popups and screens, follow the ball with the paddle, or write its statistics when stopped. Turret world objects have no visual definition, so a level with a turret enemy cannot be built. The ball's acceleration curve JSON also uses a key name the curve probably does not read, so its keys are likely not applied. The scene should boot with all of these working.

The static Host class builds the scene from code. Its boot sequence creates the level scene, the power-up prefabs and the out-of-balls popups, then creates Main. No GameplayAutomation is ever created. A test that takes MonoBehaviourSingleton<GameplayAutomation>.Instance after Scene.boot, then starts it, stops it and checks that it wrote Automation.csv, has nothing to find. The visual definitions list covers Enemy, Anisotropic and Lock, but there is no entry for WorldObjectType.Turret. A turret level at Host.TURRET_1X1_RESOURCE_ID would probably fail when it tries to resolve visuals.

I'll add a small builder and call it from the boot sequence before Main. It creates the automation through the same create<T> helper the other singletons use, so its serialized fields get set from JSON. I'll use half-second delays for popups, screens and tutorials so the test's RunUntil budget covers a whole won level. I'll also set a paddle factor, a bounce check and a panic row. The automation can raise a wall along the bottom, the Morannon. I'll switch off its child object, because a wall that saves every ball would hide the lose-ball paths that other tests exercise. The object is created inactive and then turned on once that child is switched off. Going by the test, stop() is expected to deactivate it again, and a popup shown afterwards should stay open. That behaviour belongs to GameplayAutomation itself, and I still need to check it there.

For the turret I'll add one more visual_definition line: footprint 1x1, Invulnerable. That matches how the Lock is registered and what the enemy test passes.

The ball's acceleration curve is written under "m_keys", but the curve's keyframes are probably read from "keys". The likely effect is that the ball currently gets an empty curve, which would distort the speed ramp once turrets and automation depend on normal ball flight. Renaming the key is the whole fix.

For tests, the automation test should play level 0 to the map with the automation running and leave exactly one header row and one data row in the CSV. The enemy test should see a turret projectile stun the paddle until a swipe shakes it off.